The label alignment check in the NGUI tests infers alignment from where the first vertex lands after a frame, so it depends on text layout and font metrics, not just on LuaHelper.SetLabelAlignment. It should check that the codes map to the right alignment values, independent of rendering.

Right now the test gives the label a Left pivot and the text "ab". It calls LuaHelper.SetLabelAlignment with 5, then with 2. After each call it steps the player loop by 0.02 and expects label.geometry.verts[0].x to be 84 and then 42. Those numbers come from NGUI filling the geometry: glyph widths, label size and pivot math. So the assertion mostly tests layout, and it probably breaks whenever the font or the default widget size changes, even when the helper is fine. What the helper actually owns is turning a script integer into an NGUIText.Alignment.

I could pin a known font to keep the vertex check, but that still ties the test to rendering. Instead I'll read label.alignment right after each call: 5 should give Right and 2 should give Center. Then the pivot, text and loop steps aren't needed. The test should keep covering two different codes, so a helper that ignores its argument still fails.